Negative-number patterns for numeric masks go by two sets of names. There are the real members (Sign, SignSpace, PostSign, PostSignSpace, Brackets) and a set of alias names (CurrencySymbolLeft, Percentage, CurrencySymbolRight, CurrencySymbolRightSpace, Parenthesis) that share their values. Styles and masks are now saved by enum name, so a value with two names makes it unclear which name gets written and read back. Each pattern should have exactly one name. The number-format dialog must keep its four choices, its red preview and its accounting default exactly as they are now.

In this dialog, every reference to NumberNegativePattern uses the alias names. The accounting branch sets NegativePattern to Percentage. The preview turns red when the mask's pattern is CurrencySymbolRight or CurrencySymbolRightSpace. One switch maps CurrencySymbolLeft, CurrencySymbolRightSpace, Parenthesis and CurrencySymbolRight to tree indices 0 to 3. The reverse switch maps indices back and falls back to Percentage for any node past the four built in the constructor. Each alias is defined as equal to a canonical member (Percentage = SignSpace, Parenthesis = Brackets, and so on), so the code works only because the values line up.

The problem is serialization by name. When a value has several names, .NET does not promise which one ToString returns, so a saved mask could say "Percentage" or "SignSpace". Parsing then depends on the aliases existing forever. Writing the numeric value instead would avoid the ambiguity, but the saved files would become unreadable to a person, and it would go against the move to store border sides, data bars and patterns by name. I drop the aliases from the enum and switch this dialog to the canonical names: Sign, PostSignSpace, Brackets, PostSign and SignSpace. Because each alias equals the member it is replaced with, the index mapping, the red-preview condition and the accounting default keep the same values.

Some edge cases need care. The default arm of the index-to-pattern switch must still return SignSpace, and the pattern-to-index switch must still default to 0. The red preview must still cover exactly PostSign and PostSignSpace. Once the aliases are gone, any other editor that still uses them will stop compiling. The currency and accounting editors mentioned in the enum comment probably do, so I need to search the solution for every alias and replace each with its canonical member.

A test should round-trip a NumberMask with PostSignSpace through the style writer and reader. It should assert that the written name is the canonical one and that the value parses back unchanged. I would also check that indices 0 to 3 map to Sign, PostSignSpace, Brackets and PostSign in both directions.